One of the goods dialogs in the Common project, the one that works with a current item and a lower-level item, no longer builds. Its designer code still sets combo-box properties (AlwaysHide, AutoDropDown, MyReadOnly, MyContentType, OText) and a button property (RelationControl) that the current combo box and small-document button no longer expose. It also imports namespaces and aliases it does not use. The dialog should compile and open against the current control library. The warehouse, unit and item pickers should still fill with their content and select automatically, and the unit edit button should stay tied to the unit picker.

Right now the designer code sets up three combo boxes: cb_仓库_当前商品, cb_单位_下级商品 and cb_选择下级商品. Each gets AlwaysHide = false, AutoDropDown = true, AutoSelect = true and MyReadOnly = true. Each also gets a content kind through MyContentType (Libs, SmallDoc and none, in that order) and an OText caption, which is "单位:" on the first two and empty on the third. The edit button btn_编辑单位_下级商品 is linked to its combo through RelationControl. At the top of the file sit usings for Frame.Class, Frame.Dal, Library.BLL, Library.BLL.Main, Library.BLL.HPT, Library.Model, Frame.Controls and Frame.Component. There are also two aliases, SystemLib and SaveFileDialog, which nothing in this designer appears to need.

The combo type these forms now use is Common.MyComboBox, which is what the new goods-input designer instantiates. I believe its surface has moved on. Loading is switched on with AutoLoad, the content kind is a plain ContentType, and the button side binds through Set_绑定MyComboBox. Those are the names the designer has to use. The old names are what break the build, and the stale usings probably point at namespaces that are no longer referenced or no longer carry what they once did. Nearby files are getting the same cleanup. The merge dialog loses its field block and both its Frame.Class usings, and its designer stops casting to Frame.FrmBaseFrame to reach panel_Top.

One option is to add AlwaysHide, AutoDropDown, MyReadOnly, OText and RelationControl back onto the controls as forwarding properties. That would leave a second, half-meaningful API behind just for old designer files. I'd rather move this file onto the current names. AutoLoad = true replaces the old trio that made the box populate and drop down. ContentType keeps the same EnumContentType values, so each picker still loads Libs, SmallDoc or nothing.

There are some edge cases to think through. MyReadOnly = true was guarding against typing. The boxes already use ComboBoxStyle.DropDownList, so that style should still block free text, but I want to confirm it. OText goes away completely. If the control used it to draw a "单位:" prefix inside the box, that caption disappears, and I need to check that a separate label provides it on this form. AutoDropDown had its own behaviour, opening on focus. Whether AutoLoad or something else in MyComboBox still does that needs a look. The cb_选择下级商品 box uses EnumContentType.none, so it is presumably filled in code. That code should not depend on any removed property.

Beyond this designer, the matching code-behind may reference the same old names, or types from the removed namespaces such as o_Goods and o_Lib. o_Goods and o_Lib are used unqualified in the merge dialog. I need to make sure they still resolve through the remaining usings, or I need to bring back only the ones actually required. Keeping the Frame.MyControls using matters too. After the SaveFileDialog alias goes, I should check that no other name in that namespace now clashes with System.Windows.Forms.

For verification, the form should build, open in the designer and open at runtime. The warehouse picker should list warehouses and select one automatically. The unit picker should list small-document units. The unit edit button should act on cb_单位_下级商品, and after editing, the list should reload. The item picker should start empty until code fills it. None of the three boxes should accept typed text.